When the stored truck setting is empty or isn't a valid identifier, printing delivery notes fails silently: no error and no feedback appear. Instead, the user should see the usual "nothing found for printing" message, as for any truck with no notes. The test suite should pin this down.

Right now PrintDeliveryNotes builds the truck id with new Guid(Settings.Truck) inside a fire-and-forget Task.Run. An empty or malformed setting throws there. The exception stays in the task and nothing reaches the user, so the menu item seems to do nothing. I could wrap it in try/catch like PrintUrgent and PrintRepairs, but an unreadable truck really means "no truck". Guid.TryParse gives Guid.Empty on failure, and that probably matches no truck. The existing PrintDeliveryNotes path then shows its "no documents" snack, so the user gets the same message as a known truck with nothing to print.

In the test, right after the existing case that checks the "Εκτύπωση δελτίων\nΔεν βρέθηκαν παραστατικά για εκτύπωση" snack, I set Settings.Truck to an empty string, invoke the menu again and expect that exact snack. Then I restore Settings.Truck to Truck.ToString(), so the following print checks still run against the real truck.